The segmentation ellipse and mask draw caches in RaftCalibrationViewModel hard-code their 64-entry size limit as a bare number in the trim loops. Other magic numbers in this view model are also being named. The limits should be named, so they read clearly and can be tuned in one place.

Today the two trim methods for the segmentation draw caches, the ellipse one and TrimSegMaskDrawCache, each loop while the cache count is greater than 64. Each loop dequeues the oldest key from its insertion-order queue and removes that key from the dictionary. The comment explains the 64-entry cap, but the number itself is repeated inline with nothing tying the two together. The same cleanup is happening elsewhere in the partial class: the startup step count of 8, the scrub debounce interval, and the label font size are all becoming named values. So I'll give each cache its own limit, one for ellipses and one for masks, rather than a shared one. That keeps them independently tunable even though both start at 64.

The behaviour must not change. Both constants have to be 64. The comparison stays strictly greater-than, so a cache can hold exactly 64 entries. Keys already cleared still dequeue harmlessly. The comment's mention of 64 probably still matches, though it should ideally point at the constant. A test could fill each cache past its limit and check that the count settles at the limit and that the oldest keys are the ones evicted.